In the BD writer's `add` method, the title pointer is computed inline twice, once for initialisation and once for `createMovie`, each time as the movie allocation cast and offset by 36 bytes. The duplicated pointer arithmetic is hard to read and easy to get out of sync. It should be written once with identical behaviour.

Right now `add` allocates 68 bytes for the movie, calls `InitMovie` on the base, and then repeats the same cast, `(AS_HDMV_Title*)((byte*)movie + 36)`, in two places: the `InitTitle` call and the `createMovie` call. If someone later changes the offset in one place, the title initialised and the title handed to `createMovie` would no longer be the same memory. So I'll compute the title pointer once, right after the allocation, and pass that local to both calls.

Nothing else moves. The offset stays 36. `InitMovie` still runs before `InitTitle`. The catch path still frees with `DestroyVectorElementAndFree(movie, 1u)`, so cleanup still works on the base pointer and not the title. The related `vg` cleanup, which swaps a byte loop for `memset`, is the same kind of tidy-up. A test should confirm that `add` still builds the movie, returns the same `taken` result, and still frees the allocation when `createMovie` throws.